The dialog-answering helper in the shared test base breaks down when answering one dialog opens another: an address edit dialog whose button shows a message box, or a save dialog that must be filled in. The inner dialog is never answered and the test hangs. Also, when an event handler throws during a test, WinForms shows its exception dialog instead of failing the test. Tests should answer nested dialogs, including file dialogs, and an error in a handler should make the test fail.

Today WithDialogs polls with a timer. For each new modal form it records the message box text, or the caption, and then answers it right there in the tick: it calls the given answer, or sets DialogResult to OK. If the answer clicks something that opens another modal dialog, that dialog's message loop runs inside the tick handler. The inner dialog then probably never gets noticed or answered, so the test hangs. I will make the tick only record the form and then BeginInvoke the answer on it. The tick returns first, and the answer runs afterwards from the message queue, so a dialog it opens is picked up by a later tick. The default answer becomes a small Ok helper, so the same call covers both cases.

Exceptions are the second gap. An exception thrown in an event handler that runs inside a dialog's message loop goes to Application.ThreadException. With no handler attached, WinForms shows its exception dialog, and the test either stalls or passes. I will attach a handler once, in a static constructor, that collects these exceptions in a list. A ThrowHandlerErrors method will rethrow them as an AggregateException and clear the list, so an error cannot leak into the next test. WithDialogs will call it after the timer is disposed.

The new mail tests also need to drive file dialogs. ChooseFile will reach the FileDialog through the form's owner field, type the path into fileNameComboBox and press openSaveButton. These private names are fragile and need checking against the actual dialog form. Tests should show that a nested message box is answered, that the listed texts come out in order, and that a throwing handler fails the test instead of opening a dialog.